The test helpers that look up facts in the SSO replacement's data file duplicate the same read-and-match logic. SessionApplication and RegisteredBy each read sso.json and run a near-identical regex. I want that lookup in one place, so adding another field lookup or fixing the pattern means one edit. Behaviour must stay the same.

SessionApplication and RegisteredBy each read .run/sso/sso.json under Root. Each runs a regex that finds a quoted key field with the escaped value and then lazily skips characters other than a closing brace to reach the target field. The field's value must be word characters, and the helper returns that value or null. The only differences are the key name ("SessionId" or "UserId") and the target field ("ApplicationId" or "RegisteredBy"). The copy-paste invites drift as more lookups get added.

I'll pull the body into a private helper taking the key, the value and the target field, and turn both public methods into one-line delegations, leaving their doc comments in place. The value still goes through Regex.Escape. The key and field names are fixed identifiers supplied by the callers, so I concatenate them unescaped. That matches today's literals and stays correct as long as callers pass plain names. The `[^}]*?` bound still keeps the match inside one entry, and behaviour is unchanged. The existing tests that use these helpers should keep passing as they are.